The play-test helper that reads a UI object's state from the last show matches only the first object with a given name. Objects with generic names like "Label" can't be told apart, so window-settings tests can't check the label inside the other-size entry. The helper needs a way to pick the right one.

Right now Ui trims every line of the last show and takes the first one that starts with the name followed by " @". Whatever comes after ": " is returned, or an empty string if there is none. That is fine for unique names such as FitButton or WinSize2. Many objects share a name like "Label", though, so Ui(s, "Label") always finds whichever label is listed first. For the window tests that is not the one under OtherSize, where I expect text like "1000×700*".

I'll add an optional third parameter, theAfter, that defaults to null. When it is given, I skip lines until one starts with theAfter + " @", then search from there. That line itself stays in the search. A parent-path lookup would be neater, but the show lines are flat after trimming, so anchoring on order is the simplest rule. It probably works because children are listed after their parent. Existing callers, including Count, pass no anchor and keep their current behaviour. One edge case: if the anchor is missing, SkipWhile empties the sequence and First throws. That failure is loud, which suits a test. The tests should check the OtherSize label text and confirm it tracks resizes.